In the cup's difficulty menu, if you touch a difficulty and then switch to the arrow keys, the cursor can land on a difficulty that is still locked. The keys should only move among the difficulties that are open. After the last open one, the cursor should wrap back to the first. This matters because a player shouldn't be able to point at a locked difficulty.

When a touch picks a difficulty, the code sets app.selMnu and then restarts the key cursor with sel_ctrl_init(app, 1, app.selMnu, 3). The range of 3 is fixed, so it ignores how many of the current cup's difficulties are open. The keys can therefore walk onto a locked entry. I'll count the open difficulties the way the unlock flags are stored: start at the second difficulty and step through app.scr_flg at KEY_ALL_WORK_IDX + app.selEqu*3 + a - 1. Stop at the first zero, and pass that count as the range. The touch handler reuses the loop variable a, so I need to be sure selMnu is already stored before I overwrite a. It is, because it is assigned before the loop.

Probably the code that opens the menu already works out this count. Reading the same flags keeps both paths the same. For the test, I set flag 120 so the bronze cup has its second difficulty open and its third still locked. Then I tap the second difficulty and check that selMnu is 1. After a down-arrow and a few frames, selMnu should be 0, because the cursor wraps past the last open difficulty back to the first.